Subclasses of the surface base class cannot add entries to its context menu, because the menu is always empty and cannot be changed. They also have no simple way to add several items at once where each already stands. The circular placement overload also takes its spacing as a point rather than a size or offset. The venue surface needs to contribute menu entries and place groups of items.

Right now ContextMenuItems is a virtual IEnumerable<object> that returns Enumerable.Empty<object>(). A subclass that wants entries has to override it and rebuild the whole sequence, and the view cannot observe any changes to it. I'll back the property with a readonly BindableCollection<object> field and return that field. Subclasses can then append their entries and the binding sees the change. The property stays virtual, so an existing override still compiles, as long as its return type changes to match. Any overrides in other surfaces need checking for that.

There is also no bulk Add that keeps each item's current position. I'll add Add(IEnumerable<T>), which copies the sequence with ToList() before looping. That way, if the caller passes a view of a collection that Add changes, the loop is not iterating a collection while it is modified. The circular overload's spacingSize becomes a Vector, because it is a size and not a position. The body still reads X and Y through Math.Max, so only the callers need updating. A test should check that menu entries added by a subclass appear in ContextMenuItems. It should also check that the bulk Add places every item, including when it is given a lazy sequence.